Patching failures cannot be raised with a meaningful error class today: the error kind and file path of a patch exception can never be set, so callers cannot tell failures apart. Patch errors should carry their kind, file and cause, plus a readable message.

PatchException declares no constructor of its own, so only the implicit parameterless one exists. Kind is get-only and its doc says it is fixed only by the constructor, which leaves it stuck at the enum's default. FilePath is assigned alongside it, so it is probably get-only as well. The extra details such as FailedFiles and RequiredBytes are init-only, and they can stay that way. I'm adding one constructor that takes the kind, an optional file path and an optional inner exception, in the same style as ApiException. Message is the kind's name, or "kind: path" when there is a file, so logs stay readable without localized text in Core. I'm passing the inner exception through so that underlying IO or hash errors keep their cause.

The RequiredBytes doc points at PatchErrorKind.InsufficientDisk, but the member it should name is InsufficientSpace, so I'm fixing that cref. The code that throws patch errors probably needs to move to the new constructor, and that still needs a look. Tests should cover:
- Kind and FilePath are kept.
- Message has both forms, with and without a path.
- The inner exception is kept.
- Init-only extras such as FailedFiles still combine with the constructor.